The multiplayer tests check only that players, chat and projectiles show up on each side. They never check that what the server sends back ends up on screen: damage numbers on walls, enemies and the player, the red hit flash, heal effects and notifications. A regression there would go unnoticed. I want a multiplayer test that walks the player, shoots, takes hits and uses a potion, then asserts each visible result. Some of this depends on a video setting being switched on, so the test also has to change that setting through the options screen the way a player would.

The options tests already have the helpers I need for driving the options screen. Key steps a frame and presses a key. OpenOptions opens the screen with O if OptionsBackground is not active and then steps 90 frames. CloseOptions presses O and waits until the background is gone. Row finds the active option Text by its label. Value reads OptionLineValue, ClickRow presses the row's button through the EventSystem, Point turns a rect into a screen position, and Drag presses at one point, moves with the button held to another and releases. All of these are private static on OptionsTests. The multiplayer test class has its own private copy of Key, identical to the one in OptionsTests. The new multiplayer test has to switch on "Particle Master" under the Video tab before shooting, so it needs OpenOptions, ClickRow and CloseOptions from another class.

I could copy those helpers into MultiplayerTests, or move them into a shared helper class. Copying would duplicate the timing details, like the 90-frame settle and the slide-into-place wait inside Row, which have to stay in step. Moving them would be a wider reshuffle than this needs. So I'll just widen the helpers in OptionsTests from private to internal, since both test classes sit in the same assembly. The bodies stay as they are, so the options tests behave exactly as before. MultiplayerTests.Key then becomes a one-line forward to OptionsTests.Key, which removes the duplicate. I'm making every helper internal, including Value, Point, Press and Drag, because later tests will probably want them too.

The multiplayer test then needs its own WalkTo and ShootAt helpers, and they should be bounded: WalkTo gives up after 900 frames and asserts the final distance, and ShootAt waits at most 240 frames. The test should check a damage number on the wall and on the crab, damage and a flash on the player, and the potion's effect and notification. Since it changes a setting, the test should probably put that setting back afterwards so it doesn't leak into other tests.